The master, music and SFX volume step handlers in the audio settings menu each wrap their step in a Mathf.Min or Mathf.Max call, even though each step already sits inside a check against 1.0f or 0. The maintainer wants each handler to be a plain fixed 0.005f step behind its existing guard, written the same way for all three channels, so the six handlers read simply. The UI test that holds the volume against exact 0 and 1 endpoints and checks the defaults reset should go as well, since it pins behaviour the simpler handlers no longer promise.

Each of the six handlers does the same thing. If the volume on m_audioSettingsDataView is below 1.0f (or above 0), it moves by 0.005f and clamps the result with Mathf.Min(1.0f, …) or Mathf.Max(0f, …). It then pushes the value to the matching property on SettingsManager.Instance: MasterVolume, MusicVolume or SFXVolume. The request is to drop the clamp wrapper and keep only the guard and the step, using += and -=.

That is not a pure refactor, and I want to be honest about it. The guard is checked before the step, so a value just under 1.0f, such as 0.998, becomes 1.003 after one step. In the same way, a value just above 0 can go below zero. Float drift from repeated 0.005f steps makes landing exactly on 1 or 0 unlikely. So after this change the data view, and the value sent to SettingsManager, can sit up to one step outside 0 to 1. I have not checked whether SettingsManager's setters or the code that sets the VCA volumes clamp on their own. That still needs a look before I can say the out-of-range value does no harm. If nothing downstream clamps, the overshoot is a real behaviour change that someone should decide on deliberately.

I am keeping the existing comparisons exactly as they are: < 1.0f for the increase handlers and > 0 for the decrease handlers. I am not folding the six handlers into one helper. The request is only about the form of each step, and keeping the channels parallel keeps the edit easy to review.

The test VolumesStepByOneFrameStayWithinTheirBoundsAndDefaultsPutThemBack asserts that MasterVolume reaches exactly 0f after holding LEFT and exactly 1f after holding RIGHT. It also checks the SFX and Music VCA volumes. Those exact-endpoint asserts depend on the clamp, so the test is removed with it. As a result, nothing now checks the single-step 0.995 value or the defaults restoring music to 1. If those behaviours matter, a narrower replacement test could check them without asserting exact endpoints.